The event verb names are inconsistent: handlers check past-tense verbs like Added, Updated, Deleted, and one editor uses Edited where others say Updated. We want one consistent create/update/destroy vocabulary everywhere, so each handler reacts to the same set of verbs.

Today the weed types handler only acts when gjp.UserDBInfo is set. It then compares args.EventTypeVerb against the added, updated and deleted members of CREventTypeVerb, and every branch calls LoadData to rebuild the list. The enum is being renamed to a single create/update/destroy set, so this handler and every other subscriber must switch to the new member names. I could keep the old names as aliases with the same values, but then the Edited/Updated split would survive and readers would face two vocabularies, so I am doing a straight rename.

The three branches here are identical. Collapsing them into one check is tempting, but I am keeping the structure so the edit stays mechanical and matches the sibling views. Behaviour should not change: any other verb is still ignored, and nothing runs while UserDBInfo is null.

The same rename is needed in crop healths, air drill types, fertilizing unit templates and meters, fertility plans, farm blends and the weeds editor. The weeds editor's Edited branch moves to the update verb. Whether the enum's numeric values are persisted or serialized anywhere still needs a look.

A test should raise each of the three verbs and check that the list reloads, and confirm that nothing happens when UserDBInfo is null.